In the Rakuten auction item list, the buy-it-now price column (即決価格) decides whether to show "-" from the current price instead of the buy-it-now price itself. A blowflag of "1" with a blowprice of "0" then shows "￥" with no digits. An item with a current price of "0" also has its real buy-it-now price hidden. The column should depend only on the buy-it-now data.

Today the Items_Col_Price1 expression shows "-" when blowprice is empty, or when itemprice is "0", or when blowflag is not "1". Otherwise it formats int.Parse(a.blowprice) with "#,#". The middle check looks at the wrong field, probably a slip copied from the current-price line above it. Two outcomes are wrong. First, an auction with no bids yet and a current price of "0" hides a real buy-it-now price. Second, a blowprice of "0" with blowflag "1" falls through to "#,#", which prints nothing for zero, so the cell shows a bare "￥". The fix is to test a.blowprice == "0".

That makes the buy-it-now cell follow the same "-" rule that Items_Col_Price and Items_Col_Price2 already use for their own fields. The blowflag gate stays as it is. A test should cover four cases. Current price "0" with a positive blowprice and blowflag "1" should show the formatted price. A blowprice of "0" should show "-". An empty blowprice should show "-". A blowflag other than "1" should show "-" whatever the blowprice is.